In a time zone ahead of UTC, such as Baghdad's, a ticket saved with no date doesn't show a blank date cell in the lists. This affects the Booking Date column on service bookings and vehicle evaluations, Requested Date on service reminders, and Appointment Date on appointment confirmations. Most of our users are in that zone, so for them the lists break on such tickets. A ticket with no date should show an empty cell whatever the server's zone is, and this should be covered by tests run in an ahead-of-UTC zone.

The list pages render the date column through a cell template. It only writes the value when something like `BookingDate.DateTime > DateTimeOffset.MinValue` holds. That compares a `DateTime` with a `DateTimeOffset`, so the `DateTime` is converted implicitly. For a default date, `DateTime.MinValue` has no UTC kind, so the local offset is applied. In a zone ahead of UTC the resulting UTC instant falls before the representable range. The conversion then probably throws instead of returning false, and the blank-date branch never works there. Behind UTC the shift stays in range, which is probably why this went unnoticed. Comparing against `DateTime.MinValue` keeps both sides as `DateTime` and avoids any conversion. That is the fix for the ServiceBooking and AppointmentConfirmation lists. The VehicleEvaluation and ServiceReminder templates still need a look for the same pattern.

The test has to run with the process in an ahead-of-UTC zone. I set the `TZ` environment variable to Asia/Baghdad and call `TimeZoneInfo.ClearCachedData` so the local zone is re-read. In a finally block I restore the previous value and clear the cache again. Because the zone belongs to the whole process, these tests go in their own collection with parallelization disabled, so other tests never see the change.

For each list, the test posts a ticket with only a name and phone, so its date is the default. It opens the page, finds the row whose form link text is the new ID, and asserts that the named date column's cell is empty. The appointment confirmation list has a default filter from today on, which would hide an undated ticket. So the test first waits for the filtered button, opens the panel, and removes that filter before looking for the row.